The worm profile evaluation still refers to enum members that the Worm kernel is moving away from: `TWormModel.twmLowPreci`, `RangeSpecific.ermMain` and `WorkpieceResult.AllErrors`. It should use the current names, `TWormModel.ZI`, `RangeSpecific.Base` and `WorkpieceResult.EvaluationError`, so the code agrees with the rest of the Worm kernel. A profile scan that does not match the axial plane should be reported as an evaluation error, not as the catch-all error value.

The profile evaluation code branches on `Nominals.Model` in two places. One is the sort-mode switch. The other is the diameter-to-rho conversion, where only the low-precision involute model (`twmLowPreci`) converts through `InvoluteMath.DiameterToRho` using `Rb * 2`. It finds the main range with `RangeSpecific.ermMain`. When the profile scan does not lie in the axial plane, it reports `WorkpieceResult.AllErrors`. The neighbouring lead, pitch, ball-position and base-tangent code is moving to `TWormModel.ZI`, `RangeSpecific.Base` and named `WorkpieceResult` values. This file has to follow, or it falls out of step with the rest of the kernel.

I map `twmLowPreci` to `ZI` because both mean the involute worm, so the diameter-to-rho path and the sort-mode case keep applying to the same worms. `ermMain` becomes `Base`, the main evaluation range. `AllErrors` is a mask-like value rather than a specific result, so the axial-plane mismatch should be `EvaluationError`, matching the "missing evaluation_main_range" path just below. Other uses of the old names across the project still need a look. A test should check three things: a ZI worm converts the diameter via the base radius, a missing Base range gives `EvaluationError`, and a scan that is off the axial plane yields `EvaluationError`.